Probability bands on the plots are drawn wrong. When a band's upper and lower limits sit at different distances from the middle line, the shaded region still comes out symmetric: its lower edge copies the upper offset instead of following the real lower limit. Separately, the linear coordinate transformer treats a data rectangle's Y as its highest value, so plots built with Y as the lowest value end up shifted off the visible area. Asymmetric bands should be shaded as they really are, and a data rectangle's Y should map to the bottom of the client area.

In CreateFuzzyBandClippingRegion the outline is built in two passes: one along the top edge, then a backward walk along the bottom so the points close into a single polygon and don't zigzag. On that backward walk the offset is computed as yValuesMax[i] minus yValuesMid[i], scaled by display sd over interval sd, and subtracted from mid. yValuesMin is passed in but never read there, so the lower edge is only correct when the band happens to be symmetric. For skewed intervals the shading below the middle line is simply wrong. The fix is to take the lower offset from yValuesMid[i] minus yValuesMin[i] with the same scaleFactor, so each side is stretched by its own distance from mid.

I could also just subtract the scaled distance between mid and min from mid directly, but keeping the existing "offset then subtract" shape makes the lower loop mirror the upper one, and that is easier to read. The header comment needs to change too. It claims the max offset is mirrored, and it says yValuesMax, yValuesMid and xValues must be as long as xValues, which is a typo. It should list yValuesMin and explain that each side is scaled on its own. The edge cases are the same as before. A zero-width side collapses onto mid, and if min sits above mid the offset turns negative and the edge crosses mid. That was already possible on the top side, and I'm leaving it as it is.

In the PpcmGraphicsLinearCoordinateTransformer constructor, yScaleFactor is negated to flip the axis, and yOffset is Bottom plus (client height over data height) times (Y minus Height). Assuming DataPointToClientCoordinate computes y times yScaleFactor plus yOffset, which I should confirm, data Y maps to client Top and Y minus Height maps to client Bottom. So the rectangle's Y is read as its maximum. The rest of the code treats a data rectangle's Y as the lowest value with Y plus Height as the highest, and under that convention every plotted value lands one full height too high. Dropping the minus Height term gives Y mapped to Bottom and Y plus Height mapped to Top. With data Top=10 and Height=10 and a client area of Top=0 and Height=100, data 10 goes to 100 and data 20 goes to 0, and the constructor comment should state exactly that example.

Because this reverses the convention, I still need to check every caller that builds the data PpcmRectangleD. Any caller that was compensating by passing the maximum as Y would now be off by a height. That check probably matters more than the one-line change itself. The x mapping stays as it is.

Tests should pin down both fixes. For the transformer, use the example above: y=10 maps to 100 and y=20 maps to 0, and the x example still gives 5 to 100 and 15 to 300. For the band, use an asymmetric input such as mid 0, max 2 and min -1 with a scale of 1.5. The lower outline point should sit at data -1.5 rather than -3.